Several local variables in SkinManager have names that say nothing about what they hold. The save methods build their comma-separated strings in a variable called `autoScales`. The load methods read into `states` and `stateArray` and parse into `stateNum`. GetAvaliableSkinByType collects its result in `tmpSkins1`, and one local is spelled `avaliableSkinCount`. Anyone reading the code has to work out that these are skin ids or available skins. The names should match what the values actually are. Saved data, PlayerPrefs keys and public method names must stay exactly as they are.

SaveSkins and SaveClickedSkins each loop over a list and concatenate values into a string. In SaveSkins the values are `_currentSkins[i].id` and in SaveClickedSkins they are `_clickedSkins[i]`, with a comma between entries. The string is then written to the "CurrentSkins" or "ClickedSkins" key. In both methods that string is named `autoScales`, which has nothing to do with skins. It reads like a leftover from copied code.

The load side does the reverse. It reads the string with a default of "1", splits it on ',', and parses each piece with int.Parse. The pieces are called `states`, `stateArray` and `stateNum`, but they are skin ids too: LoadCurrentSkins passes them to GetSkinById, and LoadClickedSkins adds them to `_clickedSkins`. GetAvaliableSkinByType gathers skins the player does not own (those where HasThisSkin is false) into `tmpSkins1`. Another method stores GetAvaliableSkinCountByType's result in a misspelled `avaliableSkinCount` and uses it as the upper bound of Random.Range.

The fix is to rename locals only. I'll use `skinIds` for the joined and raw strings, `idArray` for the split result, `skinId` for a parsed value, `availableSkins` for the filtered list, and `availableSkinCount` for the count. I'm deliberately leaving the public methods GetAvaliableSkinByType and GetAvaliableSkinCountByType misspelled. Other scripts or scene bindings may call them, and renaming a public API is a separate change that needs its own review of callers. The duplicated join loop could collapse into string.Join, and the two loaders could share a helper. That would change structure rather than naming, though, and it's better done on its own so this change stays purely a rename.

The main risk is accidentally changing behavior. The PlayerPrefs keys "CurrentSkins" and "ClickedSkins", the "1" defaults, the ',' separator and the condition that skips the comma after the last element all have to stay exactly the same. Otherwise existing saves will stop loading. The loop bound `i < idArray.Length` and the comma check `i != Count - 1` carry over unchanged. None of the new names shadows a field or another local in these scopes, so the compiler catches any missed reference as an undefined identifier rather than silently binding to something else.

No other file needs to change, because every renamed name is method-local. A test should save a known set of current and clicked skins and check the stored strings: ids in order, comma-separated, no trailing comma. It should then load them back and confirm the same ids come out. It should also check that a single-element list saves without a comma, that empty prefs load the default id 1, and that GetAvaliableSkinByType still returns only unowned skins of the requested type.